The department/room/bed definition screen has three related defects. When the department grid loses focus and has no valid focused row, the department list itself is wiped instead of only the dependent room and bed lists. Deleting a room is refused whenever any bed happens to be selected in the bed grid, even if the rooms being deleted have no beds at all. Errors raised while loading departments, rooms or beds surface as unhandled exceptions instead of the usual error message box. I want the screen to keep the department list intact, block room deletion only when a selected room actually has beds, and report load failures through the normal error dialog.

In the focused-row handler for `gridView_Field`, a negative `FocusedRowHandle` is meant to mean there is nothing to show downstream. The code clears `tableSource_Field` and `tableSource_Bed`. Clearing the field table empties the department grid the user is working in. The intent is plainly to clear the children, so the first call should target `tableSource_Room` instead. The bed clear stays as it is.

The room-delete guard checks `gridView_Bed.SelectedRowsCount > 0`. That grid only shows beds for whichever room was last bound into it, and that room may not be any of the selected rooms. The guard can refuse a valid delete. It can also let one through if the user has no bed rows selected, while a selected room still has beds in the database. The rule should depend on the data, not on the UI state. For each selected handle in `gridView_Room`, I read `RoomID` from the data row and ask `DataLinq.entities.t_room_bed` whether any bed references it. One could try reloading the bed grid per room and checking its row count, but that is slower and ties the rule to the same UI state. The existing warning message and early return stay unchanged. This path needs `System.Linq`'s `Any`, which the existing LINQ queries probably already bring in, though I should confirm the using. The check parses `RoomID` with `int.Parse` on `ToString()`. A DBNull value would throw there, but the outer try in the delete handler should catch it.

`BindingField`, `BindingRoom` and `BindingBed` each wrap a `BeginInvoke` in try/catch. The lambda runs later, on the message loop, after the surrounding try has already exited. So a database or conversion failure inside the lambda escapes as an unhandled UI exception. The doc comment on `BindingField` even admits this. I'll put a try/catch inside each lambda that calls `Utils.ShowMessageBox_ErrorCode` with the method name, matching how the outer catch reports errors. I keep the outer try because `BeginInvoke` itself can throw, for example when the handle isn't created yet. I'll also update the doc comment so it says the lambda handles its own errors.

There is an edge case in the chaining. `BindingField` calls `BindingRoom`, which calls `BindingBed`, and each posts its own delegate. A failure in an inner binding is therefore reported separately, under its own name, not under the outer one. That is fine and helps locate the fault. When the department list is empty, room and bed binding is simply skipped, as before.

Nothing else in the file seems to need a change for these fixes. I should still check whether other handlers rely on `tableSource_Field` being emptied on a negative handle. That is probably not the case.

Tests should cover four things. Moving focus to an invalid handle keeps the departments visible and empties rooms and beds. Deleting a bedless room succeeds even with bed rows selected. Deleting a room that has beds is refused even when the bed grid shows another room or has nothing selected. A failing query inside any of the three bindings produces the error dialog rather than crashing.